The heal effect's ApplyTo uses misleading local names. The status value container is called securityValues, and the health value is called healAttribute, even though it is a status value and not an attribute. Readers get confused. The names should say what they hold, with behaviour unchanged.

ApplyTo gets the IStatusValueContainer from the composite and stores it as securityValues. It reads the Health entry into healAttribute. It returns early when the truncated current health is 0. Otherwise it calls Modify with HealAmount and reports the actual delta and the new current value through HealEffectFeedback. Nothing in the logic is wrong. The problem is the names. "security" has nothing to do with status values, and "Attribute" suggests the separate attribute container. I'll rename them to statusValues and health, matching the identifiers that neighbouring effects already use for the same container.

The same misnamings show up in the direct-damage effect and in the action cost and action-clearing code, where `composed` holds an attribute container. I'll rename those to statusValues, health and attributes too, so the codebase reads consistently. This is purely local renaming, so the early return, the truncation rule, and the feedback built from ActualDelta and CurrentValue stay exactly as they are. No new test is needed. Existing heal tests should still pass: no heal at zero health, and reported deltas capped on overheal.